Collecting the first story goal in the host game now opens a newspaper dialog, because the shipped string table carries the goal's headline. The goals test still expects to be back at the goals screen straight after tapping Collect. It needs to close the newspaper and reopen the goals dialog so the test keeps checking the goal chain's progress.

The goals test starts GoalCollectCity.txt with HostRun, opens GoalsButton, screenshots, taps CollectButton, waits 2 and screenshots again. It assumes that second screen shows the goals dialog with the next goal of the chain. Collecting Goal_BuildHouse now raises GoalCompleteDialog from the host, because the string table has Goal_BuildHouse_NewspaperTitle. The newspaper's accept button closes it. So the second screenshot would show the newspaper, not the goals dialog, and the later "tap CloseButton" would probably hit the wrong dialog.

I keep the test's purpose and only insert steps: after collecting, tap AcceptButton, wait 1, tap GoalsButton again, wait 1, then take the screenshot. The rest of the script stays the same: close, tap Factory_L1 and order goods. The existing assertions on the reward and the next goal should still hold. I also update the comment to note that the newspaper is closed. The newspaper itself belongs to GoalCompleteDialogTests, so I don't assert on it here.